The JSON-backed wrapper models, SubMeteringBill among them, treat two wrappers as equal when their JSON differs only in letter case, yet GetHashCode hashes case-sensitively. Equal objects can therefore hash differently and break dictionaries and sets. Equality should match the hash contract.

Right now Equals on SubMeteringBill compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in case compare equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract, and lookups in hashed collections can silently miss. Case can carry meaning in JSON values too, passwords in VvfChangePasswordSpec for example, so ignoring it is also wrong on the merits. The simplest consistent fix is to switch Equals to StringComparison.Ordinal. I prefer that to making the hash case-insensitive because it keeps value case significant.

The same pattern recurs across many wrapper models in EvteTo.Bindings.Vcf.Ops.Model, so I change them all together and drop the comments about the case mismatch. Comparison stays text-based, so reordered or reformatted JSON remains unequal, and a null _jsonString still throws in GetHashCode. I keep those notes in SubMeteringBill. A test should check that JSON differing only in case is now unequal, and that equal wrappers produce equal hashes.